The image-loading code in our custom views is hard to read. The loop that fetches INC_IMAGE1 and INC_IMAGE2 calls each entry `item3`, and the decoded bytes are stored in a variable called `ImageFotoBase64`, even though they are no longer base64. The same confusing names are used in the sibling views. I want clear, consistent naming across these views, with no change in behaviour, so the decode-and-display path is easier to follow and maintain.

In this view, two handlers each show a spinner, then loop over the result of GetAnyImageDetails.GetJsonData for "INC_IMAGE1" or "INC_IMAGE2". For each non-null entry they base64-decode INC_IMAGE and set showuploadImage or show1stpickPicture from a MemoryStream over those bytes, then hide the spinner. The loop variable `item3` tells the reader nothing. `ImageFotoBase64` actually holds the decoded bytes, not a base64 string. The FromBase64String argument also has redundant parentheses. Sibling views already use `image` or `img` for the entry, and I plan to use `imageBytes` for the byte array in all of them. So I am renaming here to `image` and `imageBytes` rather than inventing a local convention.

This is purely a rename. The null check, the order of the spinner calls, and the lambda that captures the byte array for each Source stay as they are. I am deliberately not merging the two nearly identical handlers into a shared helper. That would be a larger change than a naming cleanup, and I'd rather keep this easy to review. In the other views I drop redundant `.ToString()` calls on strings and the `file`/`selectedImageFile1` aliases. Those edits are also behaviour-neutral. No new tests are needed. The existing behaviour to pin down is that a non-null entry still decodes and shows in the right image control, and that the spinners still end up hidden.